The ABABILClaimed flag on the AT18_2 schedule is sometimes wrong. A schedule with real entries can be marked as not claimed when its amounts, totals and the half loss (ABABIL094) happen to cancel each other out, for example a positive figure in one field and a matching negative figure in another. The schedule should count as claimed whenever any of those fields holds a nonzero value. A completely blank schedule should still count as unclaimed. This matters because a claimed schedule that is reported as unclaimed can leave its figures out of later processing.

Right now AT18_2_ABABILClaimed_Script passes a long list of AT18_2 field values to Context.Sum, together with ABABIL094. It sets anext_ABABILClaimed to whether that result is not equal to 0, then assigns it to ABABILClaimed for the current multiple. The comment beside it says claimed means the sum of all amounts, totals and the half loss is nonzero. That test only works if every value has the same sign. These fields can probably hold negative figures, such as losses or adjustments. If so, a schedule with real entries that net to zero gets flagged as unclaimed. The question being asked is "is anything filled in", and a sum does not answer it.

I'll replace the sum with a check that returns true as soon as any value is nonzero. I'll write it as a small private static helper that takes a params decimal array, so the existing argument list can stay almost as it is and the review stays easy. The values probably come back from Context.GetValue as decimals, since they fed Context.Sum, but I should confirm the helper's parameter type matches before relying on that. I could also sum absolute values, which gives the same answer. The explicit loop says what is meant more plainly and stops at the first hit. I'll leave Context.Sum alone because other scripts probably depend on its current behaviour. The comment needs to be reworded to say "any of" the values instead of "the sum".

On edge cases: an all-zero schedule must still give false, which matches the old result for blank input. I assume blank fields read as 0 through GetValue, as the old sum-based check already depended on. A single nonzero value anywhere in the list, including ABABIL094 as the last argument, must give true. No other code needs to change, since the assigned field and its type stay the same.

A test should check three cases. Offsetting positive and negative amounts should now give claimed. A blank schedule should give unclaimed. One nonzero value in the first argument and one in the last argument should each give claimed.